The static helpers CalcUserCityNameValue and CalcUserCityInvestCost in Company reach the shared game state through Global.gl, which probably no longer resolves, so the code fails to build. They should get the same shared Global instance the rest of the project uses, and keep behaving as before.

Both static methods begin by taking the shared Global into a local named g. Everything after that reads the clamped invest_level tables, such as invest_cost_rate, and does not depend on where the instance came from. Elsewhere the project fetches the shared instance through a static class g with a gl field; BaseObject falls back to g.gl, for example. So these two methods should fetch it the same way. The catch is the name clash. Inside the declaration Global g = g.gl, the plain g would bind to the local being declared rather than to the type. That is an error, not a lookup of the class.

I could rename the local, but then every use of g in both method bodies would have to change. Qualifying the type as global::g.gl keeps the bodies exactly as they are. Other spots that used member-style access to nested types, like gl.CODE_SHARE in MessageVC, needed similar fixes, and others probably still deserve a look. The check is that the project compiles and both methods produce unchanged values for every invest_level.